The VIP card edit form in the store client fails whenever it loads or saves a card. It reads and writes the member's telephone under a column that the VIP data does not have. Opening, editing and saving a VIP card should work, and the phone number should round-trip correctly.

The VIP edit form fills its controls from a DataRow and writes them back the same way. For the telephone it uses row["Tel"] in both directions. The row's schema probably names that column "Phone", so loading a card throws on the missing column and saving cannot store the number either. I still need to confirm this against the TDefVip table or the query that builds the row. The fix is to point both the read into txtTel and the write from txtTel.Text.Trim() at "Phone". The alternative is to alias the column as "Tel" in the query or schema. That would ripple into every other consumer of the VIP row, so I'd rather make the form match the data.

The textbox keeps its name txtTel, and the other fields stay as they are. A test should open a card from the VIP list, check that the phone shows what is stored in TDefVip.Phone, then edit it and save. It should then read Phone back from the database and check that the trimmed value was written.